When an administrator edits a citation's number in the citation grid, the app still opens the override-rights dialog and asks for elevated rights. It should not. Administrators already have full rights. If the prompt is cancelled, the number change is reverted, which stops them from correcting citation numbers.

ucCitationGrid.ValidateCitationNumber checks a proposed new citation number and returns a CitationNumberValidationAnswer. One possible answer is RevertCitationNumber. Somewhere in that path it shows frmOverrideRights to request permission. This probably happens without first checking whether the current user already holds administrator rights. So an administrator gets prompted, and cancelling the prompt reverts the edit. The fix belongs in the validation routine. It should skip the override request when the signed-in user's rights already cover the change. I still need to confirm which rights check the rest of the module uses, so that this one matches it. I also want to avoid suppressing the dialog for every user.

The test builds a cCitation with a unique number based on Environment.TickCount, then calls ValidateCitationNumber with that number plus "1" and Nothing for the last two arguments. A Timer ticking every 100 ms watches Application.OpenForms for a visible frmOverrideRights, counts it, and cancels it so the test cannot hang. The test asserts that no override dialog appeared and that the answer is not RevertCitationNumber. It assumes the test session runs as an administrator.